When Recode imports a Blu-ray folder, the transcoder it creates is never told which media to open. The source built from it therefore cannot find the disc's items. The same gap exists for DVD and single-file imports. Every import should open its media path in the transcoder before the job's media source is built.

Right now the Blu-ray import task takes JobViewModel.Job.MediaSourcePath and creates a fresh NMTranscoderClass and an NMTVideoBDClass. It passes all three to PttBdMediaSource and records the path as UniqueMediaID. The path goes to the media source, but the transcoder never gets it as an option. The transcoder probably keeps the opened media's items under its root item configurator, so that part stays empty. TranscodeHelper already writes the target folder through a property container looked up from the transcoder options. I'll pull that lookup into a shared setter and add a source setter on the "NMT.Option.Source" option. The lookup returns null when the option is missing, and that case should stay a silent no-op.

Because the transcoder has to know its source before the media source reads from it, the call belongs right after the transcoder is created. The DVD-shrinking task and the file task need the same call. The file task matters most, because PttFileMediaSource.Create can return null. Tests should import a small WAV, an AVI and a disc folder. They should assert that the job's media source opens with its streams or titles, and that a run still ends failed with its reason.